The test helpers carry needless noise. `Call` returns the result of a reflected invocation that no caller uses. One test also hand-rolls a three-second `Application.DoEvents` busy loop even though a waiting helper already exists. I want the test code tidier and consistent, with the same behaviour.

`Call` looks up a method by name through reflection with instance, non-public and public binding flags, invokes it, and returns the result as `object`. As far as I can tell, every caller uses it only for side effects. So the return value adds nothing, and I can make it `void`. That change needs a quick search of the rest of the test code to confirm that no call site assigns or casts the result. If one does, the build will tell me.

In the test that shows `main` and checks that nothing gets downloaded, the code spins on `Application.DoEvents()` until a `DateTime` three seconds ahead. `WaitFor` is presumably the existing helper that pumps events until a predicate holds. Passing it `() => DateTime.Now >= end` keeps the same three-second window while still processing messages. I still need to check `WaitFor` for an internal timeout shorter than three seconds. If it has one, or if it throws when the limit is reached, the wait would be cut short or fail. After the wait, the test keeps asserting that the `downloaded` file does not exist and that no `Update` form is open.